IdentifierValidationRule recognises identifier and dot tokens by hard-coded token type numbers. If the lexer grammar is reordered, those numbers shift and identifiers quietly stop being validated, with no error raised. The rule should stay correct whenever the lexer's token numbering changes.

Right now IdentifierValidationRule keeps two private constants, IdentifierTokenType set to 19 and DotTokenType set to 15. Its own doc comment warns that these have to match the numbers ExpressionLexer generates. Nothing enforces that match, so a grammar change can break validation silently. The lexer already exposes named constants for its token types, ExpressionLexer.IDENTIFIER and ExpressionLexer.DOT. If I reference those, the numbers follow whatever the generator produces, and a renamed or removed token becomes a compile error instead of a silent miss. I'll keep the two private constants rather than inlining the lexer references where they are used. That leaves the rest of the rule untouched, and they stay compile-time constants, so any switch or comparison on them still compiles.

The doc comment needs rewording because the warning no longer applies. A test should lex a dotted identifier expression and check that the rule still resolves each identifier segment. It should also check that an unknown identifier is still reported, so the token matching is pinned by behaviour and not by any specific number.